Creating a blackboard variable from a port no longer lines up with the reworked core blackboard and controller API, so this editor path is broken. It also treats only graph assets as controller owners. Any other object that hosts a logic controller falls through to the fallback path and never gets source-based blackboard resolution. I want the feature to work again with the current API: the new variable should land in the right blackboard (graph, blueprint or linked external asset) for every object that hosts a controller, get a unique name, and be wired to the port.

Right now the code branches on whether the inspected target is a `GraphAsset`. Only in that case does it switch on `blackboardSource`. For the graph source, it finds the controller property through `LogicEditorWindow.FindTargetFieldProperty` and takes the blackboard under it. For the data-link source, it walks the controller's data link references linearly, looking for the entry whose id equals `uniqueId`. When that entry has a `BlackboardAsset`, it acquires a serialized object scope on that asset and edits its blackboard there. Every other target uses the graph's own blackboard through the alternate target property. After that it refreshes the scope if there is one, reads the existing variable names, makes the requested name unique, fills in a pooled `VariableDrawer` for the new element and reads its id, and applies the scope before the `VariableReferenceAssignor` runs.

The core types this relies on have changed shape. The reference map collection is now an identified list in the internal namespace, keyed the same way. Variable entries are now a blackboard entry type. Two of the property-name helpers have a `Get` prefix (`GetBlackboardPropertyName`, `GetVariablesPropertyName`), while others such as `DataLinkPropertyName`, `ReferencesPropertyName` and `BlackboardAsset.BlackboardPropertyName` keep their names. The drawer and scope accessors (`LinkId`, `Property`, `SerializedObject`, `Variable`, `Name`, `Id`) are properties now, not methods. The related editor code I'm touching alongside this already uses these forms and checks for `Core.IControllerHost` in place of the concrete graph asset type. This file has to follow, or it won't build. The type check also matters for behaviour: with the concrete check, a non-graph controller host ends up on the fallback path instead of honouring the blackboard source.

I could keep the `GraphAsset` check and add further type checks next to it. That would break again each time a new host type appears, and it would drift from the owner-field code, which already tests for the interface. I could also add shims that bring back the old method-style names. That would leave two vocabularies for the same members, so I'd rather move this file onto the current one. The logic itself stays as it is: the switch on source, the linear search, scope acquisition and release, and the ordering of `Update` before the name check and `ApplyModifiedProperties` before the assignor.

The main risk is the serialized field names. `ItemsPropertyName()` is called on a closed generic type, so I need to confirm that the identified list exposes the same items field for both `UniqueId`/`BlackboardDataLinkReference` and `long`/`Internal.BlackboardEntry`, and that it matches what is actually serialized. If it doesn't, `FindPropertyRelative` quietly returns null and the search or the name lookup fails with nothing to show for it. The existing edge cases have to keep working. If no link matches, or the matched link has no asset, `blackboardProperty` should stay unresolved. The id has to be read while the pooled drawer is still bound to the new element. And the scope has to be released at the end on every path.

Other editor code that still calls the old accessors or checks the concrete graph asset type probably needs the same treatment. I need to search the project for the remaining call sites rather than assume these are the only ones.

A test should cover these cases:
- On a graph asset with the graph source, creating a variable from a port adds exactly one entry to the controller's blackboard.
- The same works on a controller host that is not a graph asset.
- With a data-link source that points at an external `BlackboardAsset`, the variable is written to that asset and saved before the reference is assigned.
- A name that is already taken comes back made unique.
- The returned id matches the new entry.